Default TV show thumbnails no longer load. The pack URI points at a MediaLibrary assembly name that no longer matches the resource assembly, which is now Ellemex.MediaLibrary. The fallback image should load again so shows without artwork still display a thumbnail.

Right now DefaultTVShowThumbnailUri is built from "pack://application:,,,/MediaLibrary;component/Resources/Images/DefaultTVShowThumbnail.png". The static DefaultTVShowThumbnail is then created from it through ImageProvider.CreateImageSource. A pack URI resolves by the short assembly name. Since the resources now live in Ellemex.MediaLibrary, this lookup no longer finds the image. Because it runs in a static initializer, a failure here could probably surface as a type-initialization error and not just as a blank image.

The fix is to change the assembly segment of the URI to Ellemex.MediaLibrary and leave the path under component unchanged. The same hardcoded prefix also appears in TVShowItemViewModel, in the movie thumbnail URI and in the CD cover fallback in a dialog, so all of them need the same update. I'll also search the XAML and resource dictionaries for leftover "/MediaLibrary;component" references. A useful test would construct these URIs and check that the resources resolve, which pins the assembly name.